The 10209 map manager still fills its piece-type-to-code table using the old GridType10209 member names (TwoRow, ThreeRow, RunCol and the rest). The grid type enums across the games are being renamed, so this file no longer matches and will not build. Update it to use the current names. Each piece type must keep its existing single-character code so saved map strings still decode the same way.

The constructor builds m_typeToSimpleMapId by mapping each GridType10209 value to a one-character code from "1" to "8": two- and three-row, two- and three-column, run row and run column, and four-row and four-column. The enum members now carry an HR prefix, so TwoRow becomes HRTwoRow, RunCol becomes HRRunCol, and so on. The references here are stale, and I only need to rename them. The sibling managers for 10208, 10210 and 10211 are being moved to their new enum names in the same sweep. I am not touching the LoadPrefab calls above the table.

The codes matter more than the names. Map strings store these characters, so every renamed member has to keep the exact digit its old counterpart had. Swapping two of them would silently change what existing levels load. I will keep the order and the values one for one. I also want to check, probably in the enum definition, that each HR member really is the renamed old member and not a different piece. A quick test would compress and then decompress a known 10209 map string and compare the result, which pins down the code table.